In the button dump code, the local that holds a node's SkillButton component is called `level`, so reading `level.Level.text` is confusing. Rename it so the line that appends the skill level is easy to read. The output must stay exactly the same.

For each button, the dump loop writes a line with the name, an optional caption, the skill level, a texture name, the path origin and a disabled flag. It gets the node's SkillButton into a local called `level`. It then appends `level.Level.text` when the component exists and that text is not null. Because the variable is named after one of its own fields, the expression reads as "level of level", and it looks like a text field rather than a component. Naming it `skillButton`, like the nearby `item` and `button`, makes the null check and the field access clear.

This is a pure rename inside one method, so it changes nothing else. The explicit null checks and the leading space stay as they are. The local is probably used only on these two lines, but I'll search the method to be sure no other reference is left. There is no behaviour to test beyond confirming that the dump output for a skill button with and without a level text is the same as before.